When an OPC client writes a tag, the value the toolkit delivers through the write callback does not arrive as the string or number the client sent, so the write never reaches the meter. Device reads returned through the read callback have the same weakness. Client writes should come through intact and be sent to the meter on the next poll.

The native toolkit calls back into ServerOPC with a pointer to a VARIANT for the value: the write callback as fn(handle, VARIANT*, int*), and probably the device-read callback the same way. Our WriteRequestHandler and DeviceReadHandler declare that argument as a plain ByRef Object with no marshaling attribute. That leaves the runtime to choose how to marshal it, and that default may not be a VARIANT, probably not under Mono. I mark both parameters with MarshalAs(UnmanagedType.Struct) so the VARIANT layout is explicit and does not depend on the runtime. Changing the parameter to IntPtr and decoding by hand would also work, but it pushes VARIANT handling into every handler for no gain.

The test has to go through a real unmanaged call. Mono's GetDelegateForFunctionPointer hands back the managed delegate the pointer was made from, which would skip marshaling entirely. So the test takes the registered mWriteCallback, gets its function pointer, and calls it through an emitted cdecl calli with a VARIANT built by GetNativeVariantForObject. It checks that the result is 0 and that the next poll puts the string on the meter.